On the examination summary screen in PE administration, the item details and examining doctor only reflect the combination picked when the patient's record loads. Clicking another combination in the list does not bring up its items, and picking a patient from the search results does not load that patient. Diagnoses chosen from the picker are added to the summary on new lines, are not saved until later, and the summary text box is not told to refresh. Clicking a combination or a patient should load the right data, and each chosen diagnosis should be saved at once, separated by "；".

Right now the loading method fetches the register info, the medical summaries and the medical record details for the current PECode. It fills MedicalSummaryList ordered by DeptOrder and picks the summary whose CombinationNumber matches the previous selection, falling back to the first entry or an empty DTO. It then filters the record details down to that combination: CombinationCode equal to the summary's CombinationNumber, the row whose ProjectNumber is the combination itself left out, ordered by DisplayOrder. ExaminationDoctor is the first non-null ExaminingDoctorName, or LoginUserInstanceModel.UserName if there is none. All of this runs only inside the load, so nothing rebuilds MedicalRecordDetail or ExaminationDoctor when the user picks another combination. The view model also has no command that reacts to a patient being picked from the search list.

My plan is to move the "select this combination" steps into a private async SelectProject(MedicalSummaryDTO) method. It sets MedicalSummary, fetches the record details, filters them and sets the doctor. The load then ends by calling it with the same fallback chain as before. SelectProjectCmd, a RelayCommand<MedicalSummaryDTO>, calls it when the list selection changes. I have SelectProject fetch the details itself with GetMedicalRecordDetailListByIdPECode instead of keeping the list from the load in a field. A field would save a round trip, but it would go stale as soon as results are edited somewhere else. A fresh fetch also keeps the method independent of the order in which the load runs.

For the patient list I add RegisterInfoDetailedCmd. It takes a RegisterInfoSearchDTO, sets PECode and then awaits GetElectrocardiograme and GteItem. GteItem is probably the loading method above, but I need to confirm that. The view's code-behind that jumps to a patient by PECode also changes. It will assign RegisterInfoSearchDto back to the view model so the setter's change notification fires, instead of only changing a nested property.

In the diagnosis picker handler the separator changes from "\n" to "；". The existing duplicate guard stays: nothing is appended when the name is null or the summary already contains it. After RaisePropertyChanged the summary is saved straight away with SaveMedicalSummaryDto, so a chosen diagnosis is not lost if the user moves to another combination. Both this handler and SelectProject send an empty string through Messenger.Default with the token "txtSummary". That tells the view that the summary text box's content has changed without the view model touching the control. This needs the using for GalaSoft.MvvmLight.Messaging.

Edge cases need some care. SelectProjectCmd ignores a null argument and a reselection of the current MedicalSummary, so rebinding the list does not start repeated fetches. When the load falls back to an empty MedicalSummaryDTO, its CombinationNumber is probably null, so the filter gives an empty list and the doctor falls back to the logged-in user. That is the same result as today. Other work goes with this. The backing fields _selectProjectCmd and _registerInfoDetailedCmd must be declared. The XAML has to bind the summary list's selection to SelectProjectCmd and the patient grid to RegisterInfoDetailedCmd. Something in the view must register for the "txtSummary" message, and I still need to check what it should do there.

Tests should cover these points. Selecting a combination shows only its detail rows, ordered by DisplayOrder and without the combination's own row. The doctor comes from the first named examiner, or else from the logged-in user. Reselecting the same summary triggers no fetch. A chosen diagnosis is appended once with "；" and saved, and choosing it a second time neither changes the text nor saves again. Picking a patient loads that patient's PECode.